The folder-renaming form does its work on a background thread, and from there it changes the list, the progress bar and the other controls and shows message boxes directly. This only works because cross-thread checking is turned off. Today that makes the run fragile: the controls are touched off their own thread, and a dialog can open from a thread that owns no window. All control reads and updates during a run, plus the progress, error and completion messages, should happen on the form's own thread. The behaviour users see should stay the same. The same fix is going into the other tool forms that share this pattern.

When btnExecute_Click passes its checks, it starts a Thread running workService. That method disables every control and re-enables the progress bar. It sets the bar's Minimum, Maximum and Value, then walks lvPaths.Items directly. For each item it bumps progressBar.Value, checks that the folder exists and has a parent, and calls doWork. It calls MessageBox.Show from the worker for a missing folder, a missing parent, completion and any exception other than ThreadAbortException. The finally block re-enables the controls from the worker as well. None of this throws only because the Load handler sets Control.CheckForIllegalCrossThreadCalls to false, and the comment there says so.

The cause is plain. WinForms controls belong to the thread that created them, and this code reaches into them from somewhere else. My plan is to capture SynchronizationContext.Current in btnExecute_Click, which runs on the UI thread, just before starting the thread. I store it in a new field, _context, and route every control access through it. I use SynchronizationContext rather than Control.Invoke or a BackgroundWorker because the sibling forms are getting the same treatment. One pattern across all of them is easier to review, and the worker's structure stays almost the same.

Send or Post depends on what the worker needs back. The setup block uses Send, because the worker must not start looping until the controls are disabled and the bar is sized. That block also copies lvPaths.Items into an array with Cast<ListViewItem>().ToArray(). The loop then enumerates the copy, not the live collection off-thread. Reading item.Tag afterwards is only a plain property read. The per-item progress bump also uses Send, so the bar still advances before each folder starts, as the existing comment describes. The message boxes use Post. A modal dialog sent synchronously would stall the worker, and on the return paths nothing after it needs to wait. The finally block's re-enable also uses Post.

The ordering needs care. On an early return, the message is posted first and then the finally block posts the re-enable. The dialog's modal loop keeps pumping, so the controls come back while the box is still up. That still meets "never left disabled". Closures capture path and e. Each is fixed for its own iteration or catch, so the posted delegates see the right values. The abort from FormClosing is still caught and filtered, but the finally block still posts the re-enable. If the form is already torn down by then, that delegate touches disposed controls. I want to check how FrmFoldersUpper_FormClosing stops the thread, and also whether a Send can block against a closing form. doWork probably touches no controls, but I need to confirm that, because anything it does to the UI would still be off-thread.

The CheckForIllegalCrossThreadCalls assignment stays for now. I only drop the comment claiming the worker depends on it, and I rewrite the workService summary to say where control work now happens. Other tools, such as PDFDeletePages, PdfDeleteMasterImage and Num2Chinese, get the same conversion. Whether the global switch can go entirely is a separate step.

A test should run with cross-thread checking enabled and confirm that no InvalidOperationException is raised. With four folders, it should confirm that the bar ends at 4 and its Maximum equals the item count. A missing folder part way through should show the message, stop the run with earlier folders still renamed, and leave every control enabled again. A normal run should show the completion message once and restore the form.